In the About Us popup, the studio logo sprite is meant to blink in a repeating loop, but it never does. It fades in and then stays fully visible. The logo should pulse between visible and invisible so the intro animation looks the way it was designed.

The coroutine builds an endlessly looping HOTween `Sequence` for `sprStudioL`. It has two 0.2-second color tweens. The first tween drives the sprite's alpha to 1. The second tween, meant to fade it back out, also targets alpha 1 with the same RGB. So after the first pass the loop keeps tweening from 1 to 1, and the sprite just sits at full opacity. The intent is clearly a blink, given the loop count of -1 and the paired tweens. The second step was almost certainly a copy-paste slip.

The fix is to set the second tween's target alpha to 0 and keep the RGB taken from the current color. I'm not restructuring it into a yoyo loop type, because the two-step append pattern is what the surrounding code uses, and the smallest correction keeps it consistent. The sequence is still enqueued in `executedSequenceQueue`, so whatever kills those sequences later should stop the blink. That cleanup code probably deserves a quick look. A check should confirm that the sprite's alpha alternates between 1 and 0 across loops.